The order detail page uses a terse local name, `r`, for the order-detail result, and the refund handler stores the refund call's result in a variable that is never read. I want readable names and no dead variable, so the code is easier to follow. Behaviour must not change.

In the load method, the result of `GetOrderDetailAsync` sits in a local named `r`. Its `status` is checked against zero and its `data` is copied into `this.data`. That name says nothing about what the value is. In the refund handler, `OrderRefundAsync` is awaited into a second local, also called `r`, that nothing reads afterwards. Two unrelated locals share one cryptic name, and the second only adds noise and probably an unused-variable warning. The order list page gets the same kind of cleanup in this pass, where `t` becomes `order`.

I'll rename the detail result to `result`, which is the name the list page already uses for its fetched data. For the refund call I'll await it as a bare statement instead of inventing a better name for a value nobody uses. This is purely cosmetic: the refund result stays unchecked and the page is not reloaded, as the comment there says. There is nothing new to test; the page should only load and refund exactly as before.